In the project catalog tree, nodes whose tick state is shown through the state image (partially or specially ticked) are not treated as selected. Their items are skipped during processing, and a parent's tri-state display can go stale. Selection and parent state should follow what the user sees.

When the tree is walked, a node is only handled if its NodeData.SelectCatalog flag is true. Inside that branch the code already checks treeNode.StateImageIndex == 2 for management fees, profit and total-price measure items. So a node that is visibly ticked (Checked), or whose StateImageIndex is 1 or 2, is skipped whenever SelectCatalog is false. I plan to widen the entry condition so any of those visible states also counts. In the parent-update routine, the "counts as ticked" test looks at node.ImageIndex != 2. It should test the state image, because that is where the tick marker lives.

Next there is the branch reached when the children are mixed or unticked. It only resets pn.ImageIndex to 0 when ImageIndex is not already 0. That guard can skip the follow-up hasckNode handling, so I will make the branch unconditional. I still need to confirm the meaning of state images 1 and 2 elsewhere. A test should pin down three things: a partially ticked child with SelectCatalog false gets processed; a child with StateImageIndex 2 and a clear box counts as ticked for its parent; and a parent already at ImageIndex 0 still refreshes from its children.